A LARDIS "History" line that has only a couple of parameters, such as "History:2001234,3", currently leads to out-of-range access on fields the line does not contain. Instead, such a truncated line should parse to no result (null), so malformed radio input never breaks processing.

The parser splits each result line at the type, splits the parameters on commas, and guards only with resultLine_params.Length >= 2. The comment above that guard already admits that the History fields beyond index 1 are read with no further check. The History case goes straight to resultLine_params[2] to get the hex time for HexDataToDateTime, and it reads later fields after that. With only two parameters, indexing past the end throws instead of the line being rejected. I return null when History has fewer than 8 parameters. That matches how the parser signals "not a status entry". Catching the exception would hide other faults. Raising the global minimum would break the other line types, which need only two parameters.

I update the comment so it says the History fields are checked where they are read. The Mail text is still read without a check; that case probably needs a look too. A test should assert that parsing "History:2001234,3" as LARDIS returns null.